The test files label their groups by issue number. This file says "Issues 3 and 4", "issue 3", "issue 4" and "issue 6 item 4", and the ads, main-scene and library tests do the same. Those numbers mean nothing to a reader who lacks the tracker. Each header and section divider should say in plain words what its tests cover.

The TitleSceneTests class comment, and the dividers before the first-launch tests, the area/sword-select tests and the ranking helpers, point at issues by number. To know what a section covers, you have to open the tracker or read every test in it. That gets worse as the tests outlive the issues. The fix is to reword each comment to describe its contents. The first divider lists first launch and saving, the menu panels, name entry, sound, language, help, sharing and debug buttons. The second lists new game, continue and Endless through area select, sword select, purchase and the start of play. The ranking divider just drops its issue reference.

I keep the existing divider style instead of splitting tests into new classes or adding traits. This is only about comments, so no test moves and no behaviour changes. The same rewording has to happen in AdsTests, MainSceneTests and LibraryTests so that no issue numbers are left anywhere. No new test is needed. The existing ones should still build and pass unchanged.